The automated import task cannot run the reference importers (sizes, and the other reference tables) the way the interactive import does. Its extraction interface only holds a log and writes exceptions. It is not an extractor that importers accept, so a file left for a profile cannot be imported by the task. The task-side interface needs to behave as a full extractor. Instructions should run on the task's own connection, messages should go to the task's journal, and profile and temp-folder settings should come from the program. Importing the same file a second time should be refused and logged as an error.

Today IEReplicateur is a standalone class. Its constructor takes a ProgressTraitment, a DbConnection, a RepEnvironment and a name, but it keeps only Traitment.Logs. It offers SetLog and WriteException, and the connection, environment and name are dropped. Importers such as ITaille are built from an IExtracteur, so this object cannot feed them. That is the gap: the scheduled task has no extractor to hand the importers.

I will make IEReplicateur derive from IExtracteur and pass Traitment and SqlConnection to the base constructor. I will also keep the RepEnvironment in a field and set NomImportation from Nom. On the interactive side, SendToReplicateur probably queues instructions for the replicator. Here the code is already running inside the task, so queuing would only send the work back to itself. Every SendToReplicateur overload therefore executes directly on SqlConnection. The single-Instruction overloads wrap the instruction in a new Instructions collection, and the RepPriorities overloads ignore the priority, because the execution happens right away. Graphique is false, ID is 0, and InfoTables comes from SGBDM.ListeConnexions.BaseSchema. No_Profil and TmpPath come from global::Programme.Programme. Both CreateContexteMetier overloads build a ContexteMetier on the task connection, using either _CronTraitment or the traitment passed in.

SetLog and WriteException go away from this class. The WriteException in the other utility file now logs the whole exception instead of only e.Message, which probably covers what I lose here. Any caller of IEReplicateur.SetLog still needs a look. The error message "Impossible d'importer la ligne" also needs its {0} placeholder, otherwise the offending line never shows up in the journal.

A test should open a fresh Npgsql connection, build the extractor through IEReplicateur, and import a small CSV into a new param_referencier profile. For sizes, the first import should have CptError at 0 and write ref_taille rows, for example code_taille 'G1-S' with libtaille "Small", two rows in total. Re-importing the same file should give CptError 1 and a journal line containing "ERREUR" and "a déjà été traité", and the row count should stay at two. Each of the other reference importers should also be checked for writing its own correspondence table.